The discard dialog for a folder session never says what discarding will throw away. Every repository in the impact report comes back marked as failed, with no uncommitted-file count, no count of session commits missing from the source branch, and no merged flag. The whole report is therefore flagged as a failed check whenever any repository exists. Users deciding whether to discard need to see, per repository, how many uncommitted files and unmerged session commits they would lose. The report should be marked as failed only when that information truly cannot be read.

Today the discard-impact method reads the manifest and, for every repository whose Step is not Removed, builds a FolderSessionRepoDiscardImpact. That record carries only the relative path, session branch and source branch. Uncommitted count, commits-not-in-source and merged are all null, and CheckFailed is hard-coded to true. The overall FolderSessionDiscardImpact then sets its failure flag to `repositories.Count > 0`, and there is an `await Task.CompletedTask` just to keep the method async. So the placeholder admits it knows nothing, and the dialog can only warn in general terms.

The information already exists in git. I can get uncommitted files from the session worktree's status, and the session branch's "ahead" count against the source branch tells me how many commits the folder lacks. The Git abstractions in the domain interfaces cover these reads. I'll inject IGitWorkingCopy for status, and IGitBranches for ahead/behind and the merged check, through the constructor. That means the DI registration and any hand-built instances in tests need to resolve them, which I still need to check.

For each repository I'll only query what can meaningfully exist. I'll read status only when SessionWorktreePath is set and the directory is still on disk. I'll compare branches only when SourceBranch is known and the step has reached at least Created, because before that there is no session branch to count. For the repository argument I'll prefer RepositoryCanonicalPath and fall back to RegistrationPath. Ahead comes from GetAheadBehindBetweenAsync(source, session), so it counts commits on the session branch not in the source. IsBranchMergedAsync gives the merged flag separately. A fast-forwarded or squash-merged branch may need that distinction, so I'll keep both values rather than derive one from the other.

Failures stay per repository. I'll wrap the reads in a try/catch that excludes OperationCanceledException, so cancellation still propagates. Any other failure gets logged at debug level with the session id and marks only that repository's CheckFailed. Whatever values were read before the failure stay in the record. The session-level flag then becomes "any repository failed" instead of "any repository exists", which is the real fix for the dialog always looking broken. A repo whose worktree is gone or that never reached Created ends up with nulls and no failure. That is honest: nothing there can be lost, or it can't be measured. The remaining null fields in the record (the seventh argument and the `null!`) stay as they are for now. InterruptedApply and the recovery backup count are unchanged.

I'm choosing a sequential loop over parallel queries. The repository count per session is small, and git processes against the same repository shouldn't race each other.

For the test, I'll extend the existing discard flow. The agent commits a change in the "app" worktree and also writes a stray file at the workspace root. The impact should then report exactly one repository with one commit not in source, not merged, and zero uncommitted files, because the commit leaves the worktree clean. After that, the discard should still complete and remove the workspace. That pins down the ahead direction, the merged flag and the status count together.